The upload and download timing logs in the device transporter break or print wrongly when the file path holds a curly brace. The destination path is concatenated straight into the Console.WriteLine format string, so a path with "{" or "}" is read as a placeholder and throws a FormatException or garbles the output, which can abort an otherwise successful transfer. The log line should always print the full path and the elapsed milliseconds exactly as they are, whatever characters the path contains.

In each of the three transfer methods (two uploads through FileApi.Upload and one download through FileApi.Download), the code times the call with a stopwatch and then logs it. It builds the format string by concatenating a timestamp, the Chinese label text, fileItem.DstFilePath and a literal '{0}' for milSeconds, then passes milSeconds as the only argument. The path therefore becomes part of the format string itself. If a path contains a brace, Console.WriteLine probably throws a FormatException at that point, which happens before the method returns apiRes.IsSuccess, so a completed transfer could look like a failure or surface as an exception.

The fix is to keep only fixed text in the format string. I put the path in as {0} and the milliseconds as {1}, and pass fileItem.DstFilePath and milSeconds as arguments. The timestamp is still concatenated in. Its "yyyy-MM-dd HH:mm:ss" output contains no braces, so it cannot cause the same problem, and I keep the change small. Concatenating everything and dropping formatting would also work, but using placeholders matches the style of the existing line.

The same pattern occurs in all three log lines, so all three need the change and the wording should stay the same. Anything else in the project that concatenates paths into format strings probably needs a look too. A test should use a destination path containing "{" and "}" and check that the log line prints the path verbatim along with the millisecond count, and that the method still returns the API result without throwing.